The failure notification bar at the bottom of a session tab is built twice: once for hosted sessions and once for RDP sessions. Today the two copies happen to match in layout, buttons, glyphs and colours, but they are separate code, and their comments have already started to differ. Any fix or tweak has to be made in both places, or the two kinds of tab will quietly drift apart. I want a single definition of how that bar looks and behaves, so every session type shows the same bar and offers the same actions on its card.

Right now HostedSession and RdpSession each create a collapsed Border with the same padding, top border and theme brush references, and each has its own private ShowBar. It picks the accent button from Phase: enter password for Refused, reconnect for Lost, try again otherwise. It always adds a close-tab button, picks a glyph (one for Lost, another shared by Refused and Failed), wraps Message in a TextBlock, makes the bar visible and copies the buttons into CardButtons. Each class also has its own static Button helper. Apart from how the strings and the glyph helper are qualified, the two copies do the same thing.

The abstract Session base class already holds what ShowBar depends on, so that is where it belongs. I'll add a static factory that returns the styled, collapsed Border, and an instance ShowBar that fills a given bar, both private protected so only derived session types in this assembly can call them. The Button helper moves with them as a private static. The base file then needs System.Windows.Controls, and it has to qualify Resources.Strings and Foundation.Ui.Glyph the way the hosted copy already does.

I could have moved the bar field itself into Session, but each subclass builds its own DockPanel and controls the docking order. The bar must be added before the view so that LastChildFill gives the remaining space to the view. Keeping `_bar` in the subclasses and passing it into ShowBar leaves that layout code alone and only removes the duplication. A virtual hook seemed like too much, since nobody needs to vary the bar.

Some things still need checking. The shared ShowBar refers to EnterPassword, Reconnect, Manager, Phase, Message and CardButtons on the base type. EnterPassword in particular has to be visible from Session, probably as an abstract or virtual member, and I should confirm that. The subclasses lose their local Button helper, so I should make sure nothing else in them still calls it. Each call site changes to ShowBar(_bar): one in HostedSession and two in RdpSession, the phase-change path and the direct failure path. ShowBar can run more than once on the same bar, for example after a failed reconnect. Because it replaces bar.Child and reassigns CardButtons each time, the old controls are dropped rather than piling up.

A test should create each session type, put it in Refused, Lost and Failed, and check the result. The bar should be visible, its first button should be the matching accent action with the pill style, and its second should be close tab. CardButtons should hold the same two Button instances the bar shows, and the glyph should be the Lost one only for Lost. It should also show that a second call leaves exactly one layout in the bar.